The weather service's city-list loading, filter handling and forecast-shifting code carries clutter that makes it harder to read and easier to break. String values are converted to strings again, a helper keeps a throwaway local, and the forecast length 5 is hard-coded in several places. If the forecast length ever changes, those places will silently disagree with the rest of the model. I want this code tidied so the forecast array size comes from one shared definition and the redundant conversions are gone. Behaviour must stay exactly the same: same parsing results, same shifting, same failures on bad data.

In the forecast roll-forward path, the code works out how many days have passed since the last update. It then copies the remaining entries of `tokenCityWeather.RawForecasts` left into a fresh array. Each branch (one, two, three and four days passed) allocates `new DailyWeatherInfo[5]`. The fallback, where the forecast is stale or too short, does the same and seeds index 0 with an empty `DailyWeatherInfo`. That is five separate literal 5s that must all match the forecast length the rest of the model assumes. I want them all to use `CityWeather.MAX_FORECAST_COUNT`, so the size lives in one place.

Before relying on that constant, I need to check that it exists on `CityWeather` and holds 5. The comments in these branches describe "a new array of 5" and slots 3 and 4 staying null, and that behaviour must not shift. I also want to look at the copy loops. They run from the shift offset up to `RawForecasts.Length` and write to `i - offset`. With a destination of 5, that only stays in range while the incoming array is no longer than 5 plus the offset. So the constant must not be smaller than what the download produces. I'm not changing the loops or the `passDays` thresholds, only the allocation size.

The city-list parsing is the other noisy area. Every attribute branch calls `att.Value.ToString()`, but `XAttribute.Value` is already a string, so the call does nothing. The same goes for `cityCode.Value.ToString()` on the `XElement`. The char key is read as `(char)chAttribute.Value.ToString()[0]`, where both the cast and the `ToString` are no-ops, because indexing a string already gives a char. `Convert.ToInt32(att.Value)` resolves to the same string overload as before. So a non-numeric msid still throws and abandons the load, as the existing comment says. `NormalizeFilter` stores `Trim().ToLower()` in a local only to return it, and I can return the expression directly.

The edge cases should behave exactly as they do now. An empty `char` attribute still throws on `[0]`, and a missing `char` attribute still throws on the null reference. A record without `citycode` still ends up with a null key. Removing the `ToString` calls doesn't add or remove any null paths, because `XAttribute.Value` and `XElement.Value` never return null for an existing node. I'm deliberately not fixing those failure modes here. This is a pure readability pass, and mixing in behaviour changes would make it harder to review.

In the same spirit, the logging calls elsewhere in the service pass `new object[0]` or an explicit `new object[] { ... }` to `LogUtil.Reg`. That method probably takes a params array, so those wrappers can go as well, and the formatted output stays the same. I'll check the signature before relying on it.

For tests, I want a few things pinned. `NormalizeFilter` should still trim and lower-case. After each shift case, the new forecast array should have length 5, the entries should be moved by the right offset, and the tail slots should be null. The stale fallback should give a length-5 array with only index 0 populated. Loading a small city XML should produce the same `CityInfo` fields, including `TimezoneID`, and the same first-character index. A non-numeric msid should still make the load fail.